The biome loading at startup is harder to read than it needs to be. It guards every storage read with a key check and tests "is this biome unlocked" twice, in two different ways. The wanted behaviour is unchanged: the first biome is always unlocked, saved biomes are unlocked, and the saved starting biome is used only if it is unlocked, otherwise the first biome. It should just be stated once and plainly.

Today Initialize splits the saved unlocked-biome names, or uses an empty array when the key is missing. It creates an UnlockedBiome entity for the first biome and for every biome whose name was saved. For the starting biome it checks STARTING_BIOME_KEY again, looks the name up in _biomes, and accepts it only if savedNames contains it. Otherwise it falls back to _biomes[0]. The two unlock checks are separate and can drift apart. I'd rather build the unlocked list once and pick the starting biome from that same list, with _biomes[0] as the fallback. This is also slightly more consistent: a saved starting name equal to the first biome's name resolves to the first biome either way. Dropping the HasKey guards relies on GetString returning an empty string for a missing key. I believe the storage service gives defaults, as GetInt is used unguarded elsewhere, but I still need to confirm it never returns null, or Split throws.

An empty value splits into a single empty name, which matches nothing unless a biome has an empty name. Tests should cover these cases. With nothing stored, only the first biome is unlocked and it is the start. A saved but locked starting biome falls back to the first. A saved, unlocked starting biome is kept.